A few things in the store look wrong or are missing. Prices carry the generic currency sign "¤" rather than the rouble sign "₽". Opening an item's full-size picture gives a page with a title but no visible picture. Some item options only make sense for one value of another option, such as a colour offered only for one size. They should appear only when that parent value is picked, change the price, and still be on the order once it is in the cart. Without this, shoppers see odd prices and lose the choices they made.

The store tests build expected amounts with the `Rub` helper. Today it swaps spaces for no-break spaces and appends " ¤", the generic currency sign. I want shoppers to see the rouble sign, so the helper should append " ₽", and the app's price formatting has to produce that. Probably the app needs the rouble symbol set explicitly instead of leaning on whatever the culture falls back to. That still needs a look. Every existing price assertion built with `Rub` tightens at once, though the `UnitPrice` checks compare plain numbers and do not go through it.

When the carousel opens "Мяч матчевый", the test currently checks only the title. I want it to check that the title is followed directly by a `picture:` line pointing at the server's full-size file for item 6. Other tests expect the same kind of `picture:` line for article images and the QR code. So the screen dump has to describe images, and the item page has to load the full image from the server URL.

The main gap is dependent options, and I'll pin it down with a new test on "Футболка игровая". Before a size is picked, the "Цвет" picker must be absent. Picking index 2 of "Размер" (L) should show the price 1 900,00 along with the "Цвет" picker. Picking index 1 of "Цвет" should change the price to 1 650,00 and show "Синий". After "В корзину" and the toast, the cart order for item 1 should have UnitPrice 1650. Its characteristic values should include Цвет = Синий, so the child option is neither dropped nor left out of the price. Edge cases are hiding the child picker until its parent value is chosen, and the price including the child's adjustment. The fake server's catalogue probably needs this shirt seeded with a size-dependent colour.